Changing a product's unit can leave the database without the inventory trigger on Invtran. The trigger is dropped before the unit update and rebuilt only after the update succeeds. If that update fails, for example on a timeout or a constraint error, the trigger is never recreated and stock tracking silently stops. The trigger must always be put back, whether or not the update succeeds. Separately, the product detail query that lists stock and rate columns should also carry the product's Active flag, so the screen can use it.

The save path for a product's unit first drops a trigger. It then runs an update on Invtran that sets unitid to the chosen unit for every transaction of the product's batches (found through Batchinfo by sysprd) whose unitid differs. After that it looks up the trigger and either creates or alters it, with a long CommandTimeout. All of this runs in order with no guard. An exception from the update's ExecuteNonQuery skips the whole recreation block, and the trigger stays missing. Nothing at that point would bring it back until a later save, when the lookup returns no row and the CREATE branch runs.

I want the recreation to run whatever the update does. The narrowest fix is a try/finally around the update, with the existing lookup and CREATE/ALTER code moved into the finally. I'm not adding a catch. The exception should still reach the caller as it does today, so the user still sees the failure; only the cleanup is guaranteed. I'm also not reordering so the drop comes after the update. The drop is probably there so the trigger doesn't fire on every row touched by the bulk unit change, and that behaviour has to stay. A transaction would be another option, but the surrounding code doesn't use one on this connection, and adding it would widen the change.

There is one edge case. If the finally block itself throws, for example because the connection is broken, that exception replaces the original one from the update. I accept that, since a broken connection would fail either way. The CREATE/ALTER branching already covers the case where the trigger somehow still exists. The braces need care: the finally has to close inside the enclosing block so the rest of the method keeps its structure.

The product detail query builds a long comma-separated column list that, from its shape, probably serves as a grouping list alongside the select. I'm appending vStDtl.Active to it so the Active flag comes back with the row. The other columns in the list stay as they are. A test should make the Invtran update fail and then check that the trigger still exists afterwards and that the exception still propagates. A second test should check that a normal unit change still updates only the rows with a differing unitid.